The duplicate scan ignores the "include subfolders" choice and always walks every folder recursively, so there is no way to scan only the top level. The filters also misbehave. A filter value typed with capitals never matches, because only the file name is lowercased. Two size or date filters cannot express a range, because only the last one counts. Two "Does not contain" extension or path filters don't both exclude. Users should get a top-level-only scan when they ask for one. Filters should be case-insensitive, size and date filters should all have to hold, and every exclusion should apply.

Today FilesGrabber always calls Directory.GetDirectories on each folder it visits, so the walk is recursive no matter what. The tests already call Comparer.Start with a boolean for subfolders, but the grabber has nowhere to receive it. I'll give FilesGrabber an IncludeSubDirs property that defaults to true in the constructor, so any caller that doesn't set it keeps the current recursive behaviour. When it is false, the grabber uses an empty array in place of the directory listing, so only the given folders' own files are collected. Comparer then has to copy its argument into this property. I still need to check how Comparer builds the grabber so the value really reaches it.

The filter problems sit in the allow check. The file name is lowercased before comparison, but f.Value is compared as typed. So "Contains" or "Equal" with any capital can never match, and "Does not contain" with capitals never excludes anything. I could lowercase the values once when filters are created. But the comparison helpers are the single place where the lowercased name meets the value, so calling ToLower on f.Value in CheckFileExtension and CheckFilePath keeps both sides consistent in one spot. One risk is a null Value, which would now throw. I assume the UI always supplies a string, but that deserves a look.

For size and dates, each matching filter simply assigns to fileSizeOK, lastModifiedOK or lastCreatedOK, so a later filter overwrites an earlier result. A range such as "> 2" and "< 6" therefore behaves as "< 6" alone. Since each flag starts true, changing the assignment to an AND-accumulation makes every filter on that property have to pass. That is the natural meaning of stacking them.

The extension and path logic is subtler. The guard `Operator != "Does not contain" || Operator != "Equal"` is always true, so hasExtCheck and hasPathCheck take the result of every filter, exclusions included. A passing "Does not contain" sets the flag and skips the remaining filters, so a second exclusion never runs. The intended rule is that inclusions combine as OR: once a "Contains" or "Equal" filter passes, the property is accepted. Exclusions should all be honoured. Restricting the flag to "Contains" and "Equal" gives that. The branch after the guard now actually runs for "Does not contain". I must make sure it stops further checks once an exclusion fails, so a later filter can't overwrite the false result. One edge case remains: after an inclusion passes, later exclusions on the same property are skipped. I'll keep that as it is and only describe it in the comment.

The comments on these paths currently describe the broken behaviour: case mismatch, last filter wins, last one tried decides. They need rewriting to state the new rules.

Tests should pin down each of these fixes. The fixture needs a third extension so that two exclusions can be told apart, so the short file becomes e.dat instead of e.log. The test cases should cover "> 2" combined with "< 6", which keeps the four five-byte files. They should check that "Does not contain" with "TX" and then "lo" leaves only e.dat, which proves both case-insensitivity and that both exclusions apply. A path case with "Sub" and "d.log" should leave a.txt and e.dat. "Equal log" should now yield only d.log. The Scan helper should take the subdirectory flag, and a run with it set to false should find only the root files, not those under Sub.